When the database list is refreshed, the cast combo box column for the grid's "DataBase" column is held in a placeholder-style local named `yourComboBoxColumn`. It reads like leftover sample code and says nothing about which column it is. Give it a name that matches the column so the refresh logic is easier to follow. Behavior should not change.

Right now, once the connection opens, the refresh code clears `DtabasesList`. It casts `dataGridView1.Columns["DataBase"]` to `DataGridViewComboBoxColumn` and clears its `Items`. It then reads `SELECT name FROM sys.databases`, skips "master", and keeps only the names that pass `CheckDBType`. Each kept name goes into both the list and the column's items. The local holding the column is called `yourComboBoxColumn`, which is a generic name that hides what it refers to. I'll rename it to `DataBase_Column` so it mirrors the "DataBase" column key it is looked up by.

This is only a rename. The cast, the order of clearing, and the filtering all stay as they are. I'm keeping the underscore form to echo the column key, even if it isn't standard C# casing. The variable is scoped to this block, so the only places to update are the declaration, the `Items.Clear()` call, and the `Items.Add` inside the reader loop. Nothing outside needs touching. No new test is warranted beyond confirming that it compiles and the combo box still fills with the filtered database names.